On the password rescue page, if I enter a registered email but the wrong current password and tap submit, the app moves on to the other-login page as if the change worked. The shop has actually refused it, so the old password still applies and the user is misled. When the shop refuses the change, the page should stay open and show the shop's own reason, so the user can correct the current password and try again. A generic "something went wrong" message is not enough. The tests should cover this case.

Right now PutCustomersPasswordAsync just returns the SendAsync task and never reads the shop's reply. From the page's side, every request that finishes looks like a success, and it goes on to OtherLogin. The existing test hides this. Its loop corrects the email while keeping the old password "Wrong1234", expects "(OtherLogin)" anyway, and then only checks that "Rahim1234" still logs in at the shop. That check proves the refusal happened and the app ignored it.

I'll parse the reply with JToken. A boolean means the shop accepted the change. Anything else is treated as a refusal, and I throw an Exception carrying its "message" field. I could return a bool instead, but that would lose the shop's wording. Throwing also lands in the page's existing catch, which already re-enables BtnRescueSubmit, resets its text to "Rescue Me" and logs the error. There I only need the toast to say "Error:" plus the exception message instead of the fixed "Somethings wrong happened.". One side effect: other failures reaching that catch, such as network errors or a reply that isn't JSON, probably show their raw message too. That seems acceptable, but I should check what those messages look like.

The test should stop looping and run as one sequence on a single page. An unknown email gives the "No account has this email." alert. After "answer OK", "rahim@" gives "Email not valid.". The right email with the wrong old password must give the toast "Error:The password doesn't match this account." and stay on the page. At that point the shop must still accept "Rahim1234". Fixing only the old password must then reach "(OtherLogin)", and logging in with "Karim5678" should show the user name Rahim.